In `YazimYetkisi`, the local flag that records a matching Deny rule is named `allowEveryone`. The name says the opposite of what the flag does, so anyone reading or maintaining the write-permission check is misled. The flag should be renamed to match what it tracks. The method's behavior must stay exactly the same.

`YazimYetkisi` goes through the directory's authorization rules. It skips any rule whose identity is neither the current user nor one of the user's groups. For the rules that do apply, it sets `allow` when it finds an Allow rule and sets `allowEveryone` when it finds a Deny rule. It returns `allow && !allowEveryone`, which is what the comment describes: a single Deny for Write overrides any number of Allows. The logic is right. The problem is that `allowEveryone` reads as a grant to the Everyone group, when it actually means a deny matched. That invites someone to "fix" the return expression the wrong way.

I'll rename the flag to `deny` in all three places: its declaration, where it is set, and the return statement. That leaves the result the same for every combination of rules. Because the flag is local, nothing outside the method needs to change. A test should check three cases: an applicable Allow alone returns true, an Allow together with a Deny returns false, and no applicable rules returns false.